When the AX-CPT task runs as part of the MuRI hub, building its configuration fails. The hub supplies its own stage settings object, yet the hub path still reads feedback duration, fixed stimulus duration and feedback settings from the task's own stage settings, which are missing in that case, so the read throws. The assessment switch is also never set on the hub path. Under the hub, the task should start normally: the hub's settings should win where it has them, and the rest, assessment included, should come from the task's normal default stage settings.

Today StageInfo is a plain as-cast of baseStageInfo to NewDmccAxCptTaskStageInfo. Under the hub, baseStageInfo is a NewMuriHubTaskStageInfo, so StageInfo is null. CreateHubManagedTaskConfig reads hubInfo for the tutorial, practice, remedial and timing values, but it still reads StageInfo for feedback duration, fixed stimulus duration and feedback settings, and that read throws. enableAssessment is not set on this path, so it keeps the config type's default and ignores any stage setting.

I could copy every remaining setting into prefixed hub fields, or null-check each StageInfo read, but both spread the same fix across every task panel. The other hub-managed panels (Back2, cued task switching, Stroop-squared and the Squared ones) share this as-cast. So I'm putting a generic HubPartStageInfo<T> on MuriTaskModePanel. When IsHubManaged() is true, it returns a default instance of the part's stage type through PropertyGroupExtensions.DeserializeChoice with null input. Each panel's StageInfo then falls back to it with ??. I should still confirm that DeserializeChoice with null really yields the type's defaults and not null. Outside the hub, the helper returns null, so a wrong stage type still gives null as before. Each access builds a fresh instance. That costs some work but probably does no harm, since these are only defaults that get read.

With StageInfo usable under the hub, I set enableAssessment from StageInfo.EnableAssessment and update the comment about what comes from where. In Back2, keyboard and feedback settings now come from StageInfo. The Stroop and VelveTor hub configs pin datasetId to "default". A test should build the hub-managed AX-CPT config without throwing and check that hub values override. It should also check that enableAssessment and the feedback fields equal the defaults of a fresh NewDmccAxCptTaskStageInfo, and that the dataset stays "default".